The tests around the main window leave real behaviour unchecked. The box and FAX log views are only exercised against a log server the test process opens itself, not the one the sort service opens. The service-start test only covers a start that fails because the FTP service is not running. The panel-icon screen has no test at all. On a non-Windows host it also lists icons under their full file paths instead of their names. I want the sort log view tested on its own, and a full successful start and stop of the four services tested. The box and FAX log views should read rows through the sort service's log server. The panel-icon screen should list the shipped icons by name and save the chosen one.

The current log view test does a lot of work to stand up a log server inside the test process. It reads the private static `m_channel` of `RemotingServer` by reflection to learn whether a channel is already open. It picks a port and writes it to the LogManager registry key. It deletes `smc.sdf` and clears `SmcTableAdapter.m_createdFor` by reflection, then calls `RemotingServer.Initialize()` itself. Only then does it insert a box row and open the sort, box and FAX views. The FAX view is only checked for a total of "0". None of this shows that the views work against the server the product actually runs. The reflection also ties the test to private fields and to whatever earlier tests left open.

The service-start test expects the opposite of a working product. It asserts "サービスの起動に失敗しました。" and a state of "停止中" after `btnStart`, because the FTP service is not running and the start is undone. The install helper is gaining `DependOnService` entries that make the panel and sort services depend on `DradeVioFTP`. With that, starting them should probably bring FTP up as well, so the start can now succeed.

I'll split the log coverage. The sort log view only needs the CSV under `SortLog/yyyyMM`, so it keeps its own small test without any log server. The box and FAX views move into the service-start test, which now asserts "サービスを起動しました。" and "運用中" after the start. That test sets a free port in the registry before the start, so no log server this process already holds collides with it. It also deletes the build's `DB/smc.sdf` so the service creates fresh tables. Once the service is up, I point `RemoteDataAccessFactory` at that port and insert one box row and one FAX row. I then open both views and expect "1", "1" and "scan.pdf". This drops the reflection on `RemotingServer` and `SmcTableAdapter`, and the `DRADEVIO.LogManager` using goes with it. The helper's doc comment that mentions the log view test querying the open server should lose that clause.

The log server opens during the sort service's start, not synchronously with the button click. So I poll with `SortServiceRun.WaitFor` on a `Find` that returns a total of 0, and treat a `RemotingException` as not ready yet. The empty total also confirms the fresh database. Before stopping I check `ServiceUtil.IsServiceAlive()`. After the stop I check the message count of 2, "サービスを停止しました。" and the state going back to "停止中". Afterwards I restore the root folder, the old port and `ComSpec`.

For the panel-icon screen, the grid strips the base directory plus `MFPIcons` and a hard-coded backslash from each `.pnl` path. On a non-Windows host that separator never matches, so the rows keep their full paths. Using `Path.DirectorySeparatorChar` there fixes it.

The new test opens `frmPanelIcon` from `menuPanelIcon` and collects the names in `dgvIconList`. After sorting, they should be exactly Button, Folder and Rule. It then selects panel button row 3, picks Rule, and clicks `btnSet` and `btnSave`. The saved `ProfessionalSetting.xml` should then contain IconID 3 followed by `Rule.pnl`, with carriage returns ignored. `Kept` restores that XML file afterwards. Both the icon names and the saved mapping should be pinned, with no dialog messages raised.